In the tariff energy reading code inside Computing, the month and year parsed from the request data are held in locals named `tar` and `n`. A reader assumes `tar` means tariff, especially beside `tarif`, and a comment has to explain the mapping. This makes it easy to pass the wrong values when building `EM` entries. I want the locals to say what they hold, so the code reads correctly without the explanatory comments. Behaviour must stay exactly the same.

Right now Computing starts `tar` at 1 and `n` at 0. If GetData is not null, it parses the first two characters of the request data (MMYY) into `tar` and the next two into `n`. A failed parse falls back to 1 and 0. Both values go into `new EM(n, tar, tarif, ...)`, once for a successful reply and once for the zero entry on a failed reply. The order is correct for EM(year, month, index, ...). The trouble is only the names. `tar` next to `tarif` reads as "tariff", and two comments exist just to say that `tar` is the month and `n` is the year. That is a trap for the next edit.

I'll rename `tar` to `month` and `n` to `year` everywhere in Computing: the declarations, the TryParse fallbacks, and both EM constructions. `tarif` and `k` stay as they are. I'll cut the comments down so they no longer explain the old mapping, and I'm keeping the note about the zero entry that preserves the i+4 pairing. Every default and argument position stays the same, so EnergyM content is unchanged. A test should confirm that an "MMYY" request such as "0323" produces an EM with month 3 and year 23, on both the success path and the empty path.